When a call passes an array element by reference (for example `AddTo(Var a[0], b.F)`) and another argument reads an instance field, the updated value never reaches the array element. `a[0]` keeps its old value. Var array elements should be written back correctly no matter what the other arguments are.

When the code generator handles a field access on an instance, it resets the write-back state before it emits the receiver expression. It sets `addrArreyVar` and `tempArrExpr` to fresh lists and `idxTmpArray` to -1, then calls `generateAs(node.Left, leftExprMode)`. It never restores them. If this happens while an enclosing call is emitting its arguments, the temporaries and `ArrayAccessExpr` entries already recorded for `Var a[0]` are thrown away. The write-back after the call then finds nothing to store into `a[0]`.

The receiver still needs its own empty lists so that anything it passes by reference stays separate. So I keep the fresh lists for the receiver but save the old three values first and put them back right after `generateAs`. Dropping the reset entirely would mix the receiver's entries into the outer call's. The other places that reset these fields probably need the same check. A test should call `AddTo(Var a[0], b.F)` with `a[0] = 1` and `b.F = 5`, then print `a[0]` and expect 6.